The full build's world menu no longer behaves as a full build: the version value it checks for is being renamed, so the full-build world list and the lookup of the selected world by name would stop running. Both should keep working under the new version name.

WorldMenu branches on PublishVersion.appType in two places. One builds the full-build list of five prefab items. The other finds the selected world. For full builds that means looping over list.Items as UIListButton and matching GameSave.Instance.SelectedWorld.Name. Free builds map names to fixed positions instead. Both checks compare against PublishVersion.VERSION.FULL. The enum member for the full product is becoming GAME, so these comparisons have to follow. Leaving them on a stale value would send full builds down the free-build paths or fail to compile.

I rename the comparison rather than add an alias. An alias would leave two names for one build type. The enum definition and any other appType checks elsewhere probably need the same rename, and that still needs a look. A test should check that with appType set to GAME, the menu builds the five-item list and selects the world by name.